When diagnostics are exported from the launcher, the diagnostic panel never says what happened. A saved report path or an export error only reaches the main window's status, while the panel keeps showing its upload hint or the last upload result. Users looking at the panel cannot tell where the report went or why the export failed. The panel should show the export outcome, with the saved path in normal text and a failure in the error colour, until the next upload starts. The panel should also repaint when automatic diagnostics are turned on or off.

Right now the message in `OnPaint` depends only on the controller. With no controller it shows the "service unavailable, export logs" text. While an upload is busy it shows the percentage. When there is a result it shows either the fixed success text or the result's own message. Otherwise it shows the idle hint. The error colour is used only for a failed result that was not cancelled. Export goes through `ExportLogs` in `MainForm`, which writes to `status` or calls `SetError`, and nothing in the panel ever sees that outcome.

The cause is simple: the panel has no state for anything other than the upload controller. I want it to hold a short notice string plus a flag that says whether the notice is a failure. Two public entry points will set them and call `Invalidate`. One takes the saved path and builds a localized "报告已保存：" line. The other takes a failure message and turns on the error colour. `MainForm` is replacing `ExportLogs` with `ExportDiagnosticsAsync`, and `ExportSupportAsync`, `UploadLogs`, `OpenDiagnostics` and `ExportDiagnostics` are all repointed to it. That new method probably reports to the panel through these two calls, and I still need to check that it does so on the UI thread.

I could push the outcome into the controller's `Result` instead, so the existing colour logic would pick it up. I won't. `Result` describes an upload, and the success branch prints a fixed QQ-group text that would be wrong for a local save. Faking an upload result would also mix two separate flows. A separate notice that takes priority in the message chain keeps the upload logic untouched.

Priority needs care. The notice should win over everything except live progress. So it is shown only when there is no controller or the controller is not busy. Pressing upload clears the notice before `UploadPreparing` fires, so the new upload's result replaces the export message. The no-controller case matters here because export is exactly what the "unavailable" text tells users to do. The colour choice follows the same `showNotice` test: the failure flag picks Error or Text, and otherwise the old result-based rule applies unchanged.

`AutoDiagnostics` is an internal field that only selects an explanatory line in `OnPaint`. Assigning it directly leaves the old line on screen until something else repaints. A small setter method that assigns the field and invalidates fixes that without changing how the field is read.

A test should check several things:
- After a save, the painted message is the prefix plus the path, in the normal text colour.
- After a failure, the message is the given text in the error colour.
- A busy controller still shows the progress text even when a notice is set.
- With a null controller the notice is shown.
- Clicking upload clears the notice, so the upload's own message comes back.
- Toggling automatic diagnostics through the new setter triggers a repaint.